The registry-detection helpers in ArcDetection have picked up small bits of clutter that make them harder to read. There is a typo ("exaple") in a doc comment. A registry key variable has the meaningless name ss and is declared as null and then assigned on the next line. Integers are turned into strings by hand before being passed to string.Format. One call from inside the class to a static method repeats the class name. Please tidy these up so the code reads cleanly. Lookups, return values and the accepted version threshold must stay exactly the same.

Right now GetRealVersionString declares a RegistryKey named ss as null and then assigns it from Registry.LocalMachine.OpenSubKey on the next line. It returns string.Empty when the key is missing. It reads "RealVersion" if that value is present and closes the key on both paths. GetArcEngineInstallLocation uses the same two-step pattern for rkey. None of this is broken; it is just noise. My plan is to declare and initialize each key in one statement and to rename ss to registryKey so the purpose is obvious. The null check and the Close calls stay exactly where they are. I'm deliberately not turning this into a using block. That would be a tidier disposal pattern, but it is a larger change than a readability pass needs, and the explicit Close calls already cover both return paths.

In the version-path builder, string.Format already formats the integer arguments, so calling ToString() on v.Major and v.Minor is redundant. Dropping those calls gives the same key string. Inside the class, ArcDetection.ConvertToVersion can simply be ConvertToVersion. The check that v.Major < 10, or v.Major == 10 with v.Minor < 3, returns false stays untouched. I'm also fixing "exaple" to "example" in the summary comment.

In the related post-installer file, the System.Diagnostics and Microsoft.Win32 usings are going away. That is probably because nothing there uses them any more, but I still need to build to confirm it. I don't expect any behavior change here, so a test only needs to pin down equivalence. For a stubbed or fixture registry, the real-version string, the install directory and the 10.3 threshold decision should come out the same as before, including string.Empty when a key or value is absent.